Across the firmware-update and connection code, the core types and members for the Bluetooth product, the portable product connector, and the firmware update package and information use names that are hard to read and do not say what they are. Examples are IBlsolleDex, IPortablsolleDexConnector and EnsursolleDexConnectionAsync. Anyone reading the update flow has to guess what these refer to, and the confusion spreads into parameter names, fields and log text. I want them renamed consistently so they plainly describe a BLE product and a portable product connector. Runtime behaviour must stay exactly the same.

BackgroundUpdateManagerComposite works with its product and connector only through these odd names. It takes a Func<IBlsolleDex?> and a Func<IPortablsolleDexConnector?>. It stores an IPortablsolleDexFirmwareUpdatePackage and exposes CurrentUpdateInfo as IPortablsolleDexFirmwareUpdateInformation. InstallUpdateAsync and StartSoftwareUpdateTransferAsync call a private EnsursolleDexConnectionAsync before touching the device. The entry points are the resume path that throws, InstallUpdateAsync, ReconnectAndCompleteUpdateAsync and StartSoftwareUpdateTransferAsync. The code works, but the names are unclear. "EnsursolleDex" reads like a broken word, not a description of ensuring the product is connected. That is the whole problem, so the fix is a pure rename. No logic changes.

The names the code wants are plain once you read around them. The field is already called _productConnectorProvider. The exception text already says "product or connector is null". SyrotecBackgroundFirmwareUpdateManager talks about a "Ble product" in its log messages. So the product interface becomes IBleProduct, and the connector becomes IPortableProductConnector. The package and information types become IPortableProductFirmwareUpdatePackage and IPortableProductFirmwareUpdateInformation. In this class, _blsolleDexProvider becomes _bleProductProvider, the local blsolleDex variables become bleProduct, and the private helper becomes EnsureProductConnectionAsync.

I could instead keep the old interfaces and add better-named ones that derive from them, or mark the old ones obsolete. That would leave two names for the same thing throughout the firmware-update and connection code for no real gain. These types seem to live in the same solution, so I rename them everywhere at once and let the compiler find every use. That includes the public members too. The constructor parameter bleProductProvider and the type of CurrentUpdateInfo change, and that is fine as long as every caller compiles against the new names.

The rename reaches well beyond this class. SyrotecBackgroundFirmwareUpdateManager needs its fields, constructor parameters and method signatures updated. So does SyrotecFirmwareUpdateManagerBase, including its abstract GetFirmwareUpgradeCoordinator signature. The connector's ConnectToBlsolleDex method becomes ConnectToBleProduct. PortableConnectionManagerBase needs its interface list, ConnectedBlsolleDex, ResultPoller<IBlsolleDex> and the supplyManagersWithBlsolleDexCallback parameter updated. Other names probably follow the same pattern, such as IObservablsolleDexConnector, INewPortablsolleDexConnector and PortableConnection.ConnectedBlsolleDex. The factory method GetBackgroundFirmwareUpdateManager probably also takes the product type, so its signature needs a look. I also need to search for the old fragments in strings, XML doc comments and dependency-injection registrations, because the compiler won't catch those.

Behaviour has to stay identical, and a few details are easy to disturb by accident. The resume path must still throw when either provider returns null, with the same message, while the other entry points still report InternalError or TransferInterrupted. The logger owner name "SyrotecPortableAudioProduct" must stay as it is. StartSoftwareUpdateTransferAsync must still set TransferInProgress before it waits for the connection. In the background manager, the pattern match on SyrotecPortableAudioProduct with IsBleConnected false must keep the same shape, with only the field name changing.

For tests, the main check is that the whole solution builds and the existing update-manager tests pass unchanged apart from the new type names. Those tests should pin down the null-product throw on the resume path, and the InternalError state when the connection helper fails before installation. They should also pin down the TransferInterrupted state when it fails before a package transfer. I'd also run a solution-wide search for the old "solleDex" fragment and make sure it no longer appears anywhere.